The detailing-configuration page no longer builds, because it still refers to the preferences viewer by its old qualified location and by an old parameter name for the read-only mode. It should open the manage-and-apply dialog and the read-only preferences view exactly as it did before.

Right now the page creates the viewer in two places as DetalharVistasFE.PreferenciasViewer. The first is in _AbrirGerenciarEAplicar, where it passes only _doc. The second is the read-only path, which passes _doc, cfgPath and a named argument prefOnly: true. I take it the viewer class now resolves without the DetalharVistasFE qualifier. That probably comes from a using directive or the namespace this file already has, and I still need to confirm which. I also take it that the constructor's boolean parameter is now called somenteLeitura. Both call sites fail for those reasons, so I'm only updating the references and leaving the behaviour alone.

I'm keeping the named argument and not switching to a positional true. The name says the call is read-only, and if the constructor's parameter order ever changes, the named form won't silently bind to the wrong parameter. Nothing else in the surrounding code changes: OnHideWindow still fires and janelaOculta is still set before ShowDialog. The check is that the project compiles, and that the hide-and-restore flow still opens the viewer with editing disabled.